The camera's follow code names a local rotation variable in PascalCase (LookRotation), so it reads like a type or a property rather than a local. Across the scripts, vague or misspelled names such as t, flag and playerIdel make the code hard to follow. The camera's local should use camelCase so the scripts read consistently. Behaviour must not change.

In the camera's update, once follow is set, the code builds a local Quaternion from the look direction toward target and names it LookRotation. It then slerps mTrans.rotation toward it by Mathf.Clamp01(speed * Time.deltaTime). The capital letter makes the local look like a member, and it sits right beside the Quaternion.LookRotation call it comes from, which invites confusion. I'm renaming it to lookRotation and updating its single use in the Slerp. I'm not pulling the value inline into the Slerp, because keeping it named matches the neighbouring comments about the clamped turn fraction.

This is part of a wider naming cleanup. In the other scripts, t becomes speed or startTime, flag becomes clearModesOnStart or isPressed, and playerIdel is respelled. Of those, the statics t and flag are shared across files and have to be updated together at every reference. This camera rename is local to one method. No test is needed beyond confirming that the project compiles and the camera still turns toward its target the same way.